The maintenance-screen flow has no end-to-end test coverage for saving and deleting. I want a test that drives a T7Mainte screen through realistic use: reading an existing record, deleting it, registering a new one, rejecting a duplicate key, and updating. It should run both with and without the stored-procedure hooks, and check that the screen ends in the right mode after each action: reference mode, new mode, or closed when the close-after-delete or close-after-regist options are set. This matters because regressions in these paths would otherwise go unnoticed until someone uses a real screen.

The test class already exercises entry screens through the shared Kit helpers, which press function keys, type into controls, capture message boxes and query the test database. Nothing yet covers the maintenance screen built on T7MainteLogic, even though its options change behaviour a lot: whether stored procedures are used (loadOriginal, updateOriginal, deleteOriginal, doDelete), whether the screen switches to new mode after a delete, and whether it closes after a delete or a registration. I want one scenario test that walks all of these using the options the logic exposes.

To keep the setup short I'll add a small mainte helper that builds the screen with an option set, shows it, pumps messages, and, when a key is given, presses F10 and types the item code to load a record. Passing null skips the load, which is what the close-after-regist case needs because it starts in new mode.

With Opt.None the expected path is this. Loading A01 puts the screen in 修正 (modify) mode with Apple as the name. Shift-F10 asks "削除します。よろしいですか？", the row is removed from t7_item, and entryMode goes back to REF. Then F09 switches to new mode, and typing the existing key A02 and pressing F01 must give "既に登録されています。". Changing the key to F01 and pressing F01 registers the row after a confirmation. The mode stays 新規, and t7_log must be empty, which shows that no stored-procedure hook ran. With StoredProc and NewAfterDelete set, I update A02 and then delete it. The log order is the important part, so I pin the exact sequence "load A02,upd A02,delorig,load A02,doDelete". It shows the reload after save, and it shows that deleteOriginal runs inside the save and doDelete on the delete. After that the mode should be 新規. I'm inferring this order from how the logic is wired, so if the first run fails here I'll check the test-side logic class rather than the expectation.

For the close options I can only test visibility: after the delete with CloseAfterDelete, and after the G01 registration with CloseAfterRegist, m.Visible should be false. Those screens are already closed, so I don't call Close on them again.

Reading the log needs an ordered list of values rather than the concatenated string that Kit.rows gives. So I'll add a rowList helper that goes through TestDb.rows and converts each value with DbUtil.getDbString. Every key used (A01, A02, B01, and the new F01 and G01) has to match the seeded t7_item data, and t7_log has to start empty for the first assertion to hold. I'll confirm both in the fixture setup.